The chart page's grade list has no row layout, so each result does not show its values as a readable row. Every result for the chosen total should appear as a proper row, and the page's title should follow the view model.

Today BindChart binds the page title and points ChartDataArea's ItemsSource at "Grades.Grades". The path goes through the view model's Grades object, so a replaced object is picked up. But the code never gives the list an ItemTemplate, so the ListView probably falls back to the item's ToString. The title binding has its own problem: it calls SetBinding with a path string and no receiver. The overload that takes a path is an extension method, and an extension method cannot be reached without an explicit receiver. I have to write this.SetBinding for it to resolve.

I'm building the row template in code with a helper, CreateGradeItemTemplate, and setting it right after the ItemsSource binding. That keeps it beside the other bindings in BindChart. I'm dropping the Xamarin.CommunityToolkit.UI.Views using because this page probably no longer uses anything from it; I still need to check that. A test should open the chart page, confirm the rows show the grade values, and confirm the title matches ChartPageViewModel.Title.